Printing a quote through the web API does not reliably carry its related data. The currency, the quoting executive and the applicant's client and phone details can come back empty or make generation fail. The document should always come out complete with that data.

Right now the action loads the `Cotizacion` by `IdCotizacion` and, further down, the `Solicitud` for the same id, without any related entities. The code that follows walks navigation properties: `entityReal.Solicitante.FirstOrDefault()`, and probably `Moneda` and `EjecutivoCotizacion` on the quote, then the client and its phones. All of this runs inside the `using` block, so a disposed context is not the cause. The likely cause is that lazy loading or proxy creation does not happen in some environments, such as the test runner under Mono. The navigations then stay null or empty.

I'll eager-load with `Include`: `Moneda` and `EjecutivoCotizacion` on the quote, and the path `Solicitante.Cliente.TelefonoCliente` on the request. The dotted path also brings in the intermediate `Solicitante` and `Cliente`. I prefer this over turning lazy loading on or adding explicit `Load` calls. It does not depend on proxies, and it fetches each graph in one query instead of many round trips. When there is no `Solicitud` for the id, `entityReal` is still null and the existing null check covers it.

I still need to check whether other actions that build documents read the same navigations without loading them.

A test should generate the quote document for a seeded quote and assert that the output contains the expected data. That data should include the fields that come from these related entities.